Story scripts parse their numeric attributes, such as a skill action's delay and another node's value, using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse. Parsing should behave the same on every locale.

In the story module's ParseNode methods, a skill-like node reads "@delay" and another node reads "@value" through Convert.ToSingle with no format provider. That falls back to the current thread culture. The XML data is written with a period as the decimal separator. Under a German or French locale, a string like "1.5" is either rejected with a FormatException or read with the period as a group separator, giving 15. Passing CultureInfo.InvariantCulture as the provider pins parsing to the format the data is actually written in. I prefer that to changing the thread's culture globally, which could affect UI formatting elsewhere.

The integer conversion of "@pose" is culture-neutral for plain digits, so I leave it alone. Other Convert.ToSingle or float.Parse calls elsewhere in the project probably share this issue and still need a look. A test should parse a node whose delay and value hold fractional strings while the current culture is set to one with a comma decimal separator, and check the exact float results.